The tutorial's chapter list and the story battles' enemy AI settings stay empty, because the server never sends them and nothing reads the copies shipped with the game under Resources/Csv. As a result, the tutorial area select has no chapters and story enemies have no AI settings. Both should come from the shipped CSV masters, so that the tutorial and story battles work without server data.

Right now MasterData has two public fields, TutorialAreaSelectList and StoryAISettingList, and each starts out as a new empty collection. Nothing fills them, so anything that reads them gets empty data. The rows are in Csv/tutorial_area_select and Csv/story_ai_setting, and ZenvalorLoadCsvData.StatToLoadCommonList can read them into a list. The AI loader elsewhere uses that same call for Csv/ai/ai_basic and the per-deck files, and TutorialAreaSelectData is getting a constructor that takes a row of column strings. I'll turn both fields into properties backed by null-initialised private fields, so each file is read the first time it is accessed. I prefer that over loading at startup, which would read data that many sessions never use.

The AI settings come back as rows. Since the property's type is StoryAISettingDataSet, I'll read a List<StoryAISettingData> and pass each row to AddData. I still need to check that AddData is the right way to index rows by enemy AI id. Making the field a get-only property breaks any code that assigns to it, so I have to find callers that do that. A test should open the tutorial chapter list and a story battle using the real shipped CSVs, then check that the chapters and AI settings are present.